The generic pitch drawing helper does not line up with the drawing canvas enums. It refers to line, circle and box item kinds, and to text alignment and clip-mode names, that the current `PitchItemType`, `DrawCanvasTextAlignment` and `DrawCanvasClipMode` definitions do not appear to use. As a result, pitch rendering does not build or dispatch cleanly. The comment explaining how the zone highlight colour is derived also gives a worked example whose arithmetic is wrong.

I want pitch items drawn with the correct kinds and text placement, and the colour comment made accurate. I also want tests that pin down dashing, mirroring and the highlight colour.

`DrawPitchItems` switches on `PitchItemType` and calls the canvas for each item. Its solid-line, ellipse and rectangle cases are keyed on `Line`, `Circle` and `Box`. The sibling drawing code I am aligning uses `MiddleLeft`/`MiddleRight`/`MiddleCenter` for text alignment and `NoClip` for clip mode. That suggests the enums now use more explicit names, which would explain why these cases fail to compile. I still want to confirm this against the enum definitions. The text case passes `DrawCanvasTextAlignment.Left` and `DrawCanvasClipMode.Rectangle`, which do not fit that naming either. I will use `MiddleLeft` and `Clip`, so pitch text stays left-aligned, is centred vertically in its box and is clipped to it.

I could add aliases to the enums so the old names keep working. That would leave two spellings for the same kind and hide drift between callers. Renaming the call sites to the canonical names is cleaner. The same renames are needed in the cricket legend and the field label code, which still use `None`, `Left`, `Right` and `Center`.

The comment in `GetPitchColors` claims 0x40A050 darkens to 0x006014. The code subtracts 60 from each channel and clamps at 0. A red of 0x40 is 64, so it becomes 4, not 0, and green 0xA0 becomes 0x64, not 0x60. I will change the example to 0x30A050. That clamps red to 0, gives green 0x64 and blue 0x14, so the result is 0x006414. This exercises the clamp while staying correct.

The tests should drive `DrawPitchItems` with a recording canvas and mirroring on. A mirrored dashed line from 0 to 0.075 with 0.03 dashes should produce one full dash, a gap, then the 0.015 tail, running from −0.075 upward. A mirrored solid line should come out with its X ends swapped and negated. A second test should check that the OLE colour 0x50A030 translates to back colour 0xFF30A050 and highlight 0xFF006414, because the OLE value is in BGR order and it is easy to get the channels backwards. While I am in the field code, the ray direction for polar positions should flip when the striker is not at the top, to match the result. A round-trip test across both ends and both hands should pin that down.